The obsolete StationTopologyConfigurations property on the business object leaves the StationRestrictionElements key type unqualified. That makes it unclear which enum the data contract actually uses. The property should name the intended StationRestrictionElements type explicitly, so that it matches the related service operations and the serialized contract stays consistent.

Right now StationTopologyConfigurations is a three-level dictionary, keyed first by StationTopologyConfiguration and then twice by a bare StationRestrictionElements, ending in ConfigureType. The bare name resolves through whatever using directives the file has. The service contracts that return the same shape, such as get_Restrictions, GetRestrictionCollection and GetStationRestrictions, and the Supports, Supports2, ConfiguredFor and GetConfiguredType parameters, are all moving to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.StationRestrictionElements. If this property still resolves to the Contracts.Data enum, the DataMember type disagrees with what the operations exchange.

I fully qualify only the two StationRestrictionElements positions and leave StationTopologyConfiguration and ConfigureType unqualified. Adding a using directive instead could make the short name ambiguous or change how other names in the file resolve. The property keeps its [DataMember] and [Obsolete] attributes. The int-keyed counterpart described right below it is probably unaffected, but I still need to check it. A test should compile the contracts and round-trip this property through the DataContractSerializer to confirm the enum keys survive.